The game's test suite does not cover two pieces of runtime behaviour. One is the cameras: a camera controller and a simple follow camera should both track a character after a few seconds. The other is enemy summons: an enemy summon manager should set its animator's level from the skill and spawn the skill prefab at the given summon point. Tests should pin both behaviours so regressions in camera tracking or enemy summoning are caught.

The tests around this one already exercise components by placing objects with At and Add and stepping the simulation with Run. I want two more in the same style. For cameras, I place a "Character" at (3, 2) and add a CameraController and a Follow. The Follow gets its target and an offset of (0, 0, -10) set explicitly, so after "seconds 4" it should sit exactly at (3, 2, -10). The CameraController gets no setup, so it probably finds the character by name and applies its own offset. I expect it at about (4, 2, -15). It may ease toward that point rather than snap to it, so I compare with a distance tolerance of 0.01 rather than exact equality.

The summon test needs the Skill namespace imported for SkillData and EnemySSManager. I call NewGame first so the game state exists. Then I put a caster with an Animator and an EnemySSManager at the origin and let one frame run so Awake and Start finish. I build the skill with Scenes.NewSkillData, set the prefab name to "冰斩", and load that prefab through ResourceManager. I give it level 3 and summon type 2, and set both duration and damage interval to 1 so nothing fires oddly within the test.

After InitSummonManager I check the animator's "Lv" integer is 3. After BeganSummon and two frames, I find "冰斩(Clone)" and check it sits at the summon point (1, 1), not at the second point (2, 1) or at the caster. That pins which of the two positions is used as the spawn location.